When paying an employee, the bank-account step of the pay cannot yet split the net pay across several accounts in a way the rest of the payroll can rely on. The last account should receive whatever the earlier accounts leave. A BSB that is not six digits should be refused before anything is saved. When the user agrees, the employee's card should keep the same payment method and account split for later pays. Without this, money may go to a mistyped BSB, and users have to re-enter the split on every pay.

The payroll detail tests already build a company file through the Payroll helper. It holds one weekly salaried employee paid by salary and tax. Nothing yet exercises the banking step of a pay. I want a test that drives that step end to end through the controller a user would reach. It should start from a template of 1000 in wages and 100 in tax, so the net pay is 900. To confirm the pay template properties view resolves to the banking controller at all, I open it through file.Open with an EntityInfo in edit mode first.

The controller asks the user questions through a message box. The main one is whether to keep the new accounts on the employee card. A test cannot click a real dialog. So I construct a second BankingDetailsTemplateController directly, pass it a small sealed fake of IMessageBoxAlert that answers Yes to every overload and records each message, and initialise it against a context from UIContextFactory. I could try to patch the alert in through the opened instance, but constructor injection is the seam the controller offers, and it keeps the test independent of any real alert. The fake needs System.Windows.Forms for DialogResult and IWin32Window, and the Utilities namespace for the alert interface.

The first checks describe the starting state after InvokeInjectDataRecord. There is one account at 100, and it comes to the whole 900. Next I switch to two accounts and set the first to 40. The UI allocation collection should recalculate: 360 for the first account and 540 for the second, which is the remainder. The test should pin this down directly, because the last account taking what is left is the rule users see on screen.

Validation is the edge I most want covered. The service-side ValidateAggregate strips dashes and requires exactly six digits. So "062-000" and "083-001" must pass, and "12" must fail. A save with the short BSB should throw HuxleyUIValidationException, and the template's EmployeePaymentTemplateAllocations must still be empty afterwards. A refused save must not leave half-written accounts on the template. After correcting the BSB, the save should go through. The stored amounts should be 40 and 0: the last account keeps no fixed amount of its own, only the remainder. Separately, ValidateTotalPercentage refuses percentages on the accounts before the last one that add up to more than 100. This test does not push that limit, and it probably deserves its own case later.

Persistence to the card goes through UpdateEmployeePaymentDetails on the new banking context. It copies the pay method and each allocation's banking details into PayAllocations on the Card and saves the database. To prove it really reached storage and is not just held in memory, I reopen the file and read the single Card fresh. It should be paid electronically, and its allocations should carry account numbers "1234" and "5678" in order.

Beyond the test, the new context, the two UI allocation facades and the validator extension have to be in place. The view registration for PayEmployeeTemplateProperties probably also needs a look so that it maps to the banking controller. The recorded alert messages are available if I later want to assert the wording of the keep-on-card question. For now the test only relies on the Yes answer.